The DordaTia namespace does not compile on its own. Several small holder classes declare mutable static fields typed as things like `DordaTia.Graphics.CurveLimitInfo` or `Structural_Objects.Stiffener`, and those types are not available. The project should build cleanly without those types. Every holder class that does not depend on them should be left as it is.

Across many files, the static holder classes fall into two kinds. Most carry a readonly self-typed field, such as ViewServiceClientDictionary.propStoreHandle. A few carry a writable static field typed as an external project type. In this file those are ViewAssistantSerializer, which holds a CurveLimitInfo, and ViewSerializerStubCollection, which holds a Stiffener. Those referenced types probably do not resolve in this build, and that breaks compilation. I could delete those classes outright or swap their field types for object. Instead I am wrapping each one in a conditional-compilation block under a symbol that is not defined, UNDEFINED_TYPES. That keeps the declarations and their doc comments intact and makes them easy to restore. It also avoids inventing replacement types.

The same wrapping has to go into every other file with these holders. That includes the ones using List<>, Dictionary<> and Func<> of missing types. Where a using directive for Structural_Objects or UserInputControlCode becomes unused, it must go too. Some of the remaining holders in this file still need a look, since they may reference the excluded classes. The test is simple: the build should succeed with UNDEFINED_TYPES left undefined.